The `Test` MonoBehaviour uses one-letter names: `t` for its cached `Text` component and `c` for the random spawn count. This makes the debug helper harder to read. The names should say what each value holds, with no change in behaviour, to match the naming cleanup going on in other scripts.

In `Test`, `Start` caches the `Text` component in `t`. `Instan` picks `c` with `Random.Range(1, 16)`, which gives 1 to 15 because the integer upper bound is exclusive, and calls `Main.spawner.Spawn()` that many times. `Update` writes the ad readiness into `t.text`, and only when `t` is non-null. Each `Spawn` call can place up to three gems, so the comment calling `c` "1 to 15 gems" is slightly off. The loop really counts spawn rounds. I'll rename `c` to `rounds`, fix the comment to say rounds of gems, and rename `t` to `text`.

The name `text.text` reads a little oddly. Still, it matches what the field holds, and it fits the descriptive renames in the other scripts (`now`, `countDown`, `collected`). These are private locals and fields, so nothing outside the class should reference them. The null check in `Update` and the range bounds stay exactly as they are. A test only needs to confirm that the behaviour is unchanged: the label text still updates, and the spawn count still falls within 1 to 15.